The battle test for the special-bullet gold clip board gets its gun the wrong way. It reaches into the weapon data manager to unlock weapon 1113 and force it into use, which skips how a player really owns and equips a gun. The test should start from a saved, already-owned gun and equip it through the weapon screen's rifle list, so it covers what players actually do.

Right now the test opens menu 1 and then calls WeaponDataManager.instance.weaponUnLock(1113) and GunDataManager.Instance.UseGun(1113) before entering level 2. Those two calls set up state directly, so the test never touches the save path that marks a gun as owned or the UI path that equips it. If either of those paths breaks, this test still passes. I want the owned state to come from SaveManager: a GunData with UniqueID 50, WeaponID 1113, WeaponStar 5 and Status 1, plus its index, written before ToMenu(1) so the menu loads it the same way it would load an earlier run's save.

Equipping should then go through the UI. That means clicking PanelBtm/Imagefuc2 on MainCanvas, running a second so MainFunc.m_weponMenu is built, and finding the active row in gunList/grid whose name text is "黑龙". After selecting it, I click weaponInfoPanel/equip and then BackButton. I match on the display name rather than a fixed index because the row order probably depends on which guns are unlocked. The existing assertion that the Player's wpn_ID is 1113 stays, and it now checks that the UI equip really carried into the battle.